Across the network, a game object reference is named by its path, or by its id when it has no path. Several synchronized objects can share one path, for example the match's champions of one template. When that happens the receiver may resolve a reference to the wrong object, so a skill's target can land on a different champion. References to synchronized objects need to resolve to exactly the object the sender meant.

Today the reader takes the id and then the path. It builds an UnresolvedGameObject from the path, and uses the id only when the path is empty. The id belongs to the sending process, so it cannot help across processes. A path is not unique for synchronized objects made from the same template, so two Archers, for instance, are indistinguishable by path. The world's synchronization already maps objects to network ids that both sides share, so that is the identity to send.

I'll add an int after the path: the network id, with 0 meaning not synchronized. The writer has to emit it too, and the two sides need NetworkIdOf and GameObjectOf on the synchronization. On read, a nonzero id that maps to a live object wins. If the id is unknown or 0, or there is no world or synchronization, the reader falls back to the existing path-or-id rule. Adding this field changes the wire format, so both ends have to update together. A test should have a client cast at one of several same-template champions and check that the server hits the intended one.